In the KODE04 loop, the KOA021_T_4_6 difference is computed for every row and stored by the loop index i. The other slot copies for flagged rows are stored under XX. So the difference ends up in the wrong slot and mixes in stale or unrelated values. It should only be computed for flagged rows, in the same XX slot as the copied values.

Right now, whenever KOA021_T_4_0_1 is 1, the step sets KOA021_T_4_6_i to KOA021_T_4_3_i minus KOA021_T_4_4_i. It does this for every i, flagged or not. The copies earlier in the loop write flagged rows into XX-indexed slots, probably a compacted position that differs from i. So this step reads slots that may not yet hold this row's data, or that hold a different row's data. It can also overwrite slot 6 entries already filled for earlier rows.

I add the row flag check, KODE04_T_1_8_i equal to 1, to the existing KOA021_T_4_0_1 condition. I also switch all three slot indices to XX, so the subtraction uses the values just copied for this row. Re-indexing alone is not enough: unflagged rows would then write into XX positions that belong to some other row. I should check that XX has already been updated for this row before this step runs. A test should use a mix of flagged and unflagged rows and confirm that slot 6 matches 3 minus 4 only at the compacted positions.